The import tool needs to remember the path of the database it reads, which it gets from its command line, but the shared ConfigHelper in SelviNix.ShKey has nowhere to hold it. Tests currently have to alias the tool's assembly to reach it. One ConfigHelper should serve the application, the tool and the tests.

Right now this part of ConfigHelper only works out where the settings file lives, from ConfigPaht plus the namespace, and how values go in and out of it. The tests reach the import tool through an extern alias, with ToolConfig pointing at tool::SelviNix.ShKey.ConfigHelper. That is probably because the tool's side needs a database-path setting that the shared class lacks. I'll give ConfigHelper a static TssbDbPath property. Once it exists, the tests can point ToolConfig and TssbDataImport at the plain namespaces and drop the alias.

I'm keeping it as a plain static auto-property rather than another key in the settings file. The value belongs to one run and comes from the command line, so writing it to disk would let a stale path outlive that run. The edge cases follow from this. It starts out null, and because it is process-wide static state, a test that sets it should restore it afterwards. The tool's own code that reads the argument still needs checking against the new member. A test should confirm that a path set through ToolConfig is the one DataImport actually opens.